Bound edit boxes show currency amounts inconsistently. On the surety bond popup, for example, the policy amount appears as "500.00", while other bound fields show amounts as "$500.00". Edit boxes should show bound decimal amounts in the same dollar format, and saving that pre-filled text back should still work. Properties that still hold only their null or default value should stay blank, as they do today, rather than showing a zero or empty default.

Two code paths pre-fill bound fields today. ShowBoundComponents lists bound grids and also fills any empty EditBox whose Bind names a component property. It resolves the value through GridState.PropertyPath and assigns it raw, skipping values where BusinessComponent.IsNullDefault is true. The later loop handles ISearchField and Label fields whose Bind contains a dot. It resolves through Core.Business.PropertyPath.Get, accepts strings and value types, and turns decimals into "$" plus two invariant-culture decimals. Because the edit box path assigns the decimal directly, edit boxes never get the dollar form. I will drop the edit box loop from ShowBoundComponents and leave its summary describing grids only. That way one place decides how bound values look. This assumes EditBox is an ISearchField, which I still need to confirm. Merely adding formatting to the old loop would leave two diverging copies.

The old loop's null-default check moves into the surviving loop. Without it, unset numbers and dates would start showing defaults such as "$0.00". Two things still need a look. The old loop only filled boxes whose Text was empty, and I must check whether the surviving loop behaves the same. GridState.PropertyPath and PropertyPath.Get may also resolve paths differently. Since a pre-filled box now holds "$500.00", the property setter must accept a leading "$" when writing decimals, or an untouched save would fail. The surety bond test should expect "$500.00" and, after saving "750", "$750.00".